Switching cameras through H_camera leaves the previous camera partly active. In several switch methods the outgoing camera's Camera component stays enabled, and in SwitchCameraPerspective its H_camera script stays enabled too. As a result two cameras can render at once and old rig logic keeps running. After any switch, only the new camera should remain rendering and scripted.

In this file, each switch method first handles the outgoing CurCamera and then points CurCamera at the new one. In the first and third hunks the outgoing script is set to false but its Camera component is set to true. In SwitchCameraPerspective both the script and the Camera are set to true. Only the AudioListener is reliably turned off. So the old view keeps drawing, and in the perspective variant its update logic keeps running as well. The other H_camera partials also leave the outgoing camera partly active, some with its listener still enabled, and they get the same fix so that behaviour is consistent.

I make the outgoing block the same everywhere: script, Camera and listener all disabled. I could have disabled the whole GameObject instead, but other components on the rig may still need to run, so I only switch these three flags. The doc comment on SwitchCameraPerspective currently says it leaves the previous script enabled, so I trim it to mention only the perspective transparency sorting. A test should switch between two named cameras and assert that the old camera's H_camera, Camera and AudioListener are all disabled. It should also cover the case where CurCamera is null on the first switch.